The commands in PokerApplicationCommands are declared as plain ICommand, although each one is a RoutedUICommand. Code that uses them cannot reach the routed-command members, such as Text, Name or an explicit command target, without casting. The commands should be exposed with their real type. Every existing place that opens the cashier, a zone, bankroll protection and the rest must keep working exactly as before.

Each public field in PokerApplicationCommands is typed ICommand, yet each is built with new RoutedUICommand(text, name, typeof(PokerApplicationCommands)). I am changing the declared field types to RoutedUICommand and not adding casts at the call sites, because the type information belongs on the declaration. RoutedCommand implements ICommand.Execute(object) explicitly, so a one-argument Execute call no longer compiles once the fields have the concrete type. Every call site therefore has to move to Execute(parameter, target). In this game view that means the three dialog close actions and the cashier button's Click handler, which all call DisplayCashier. Other files have the same problem with OpenZone, DisplayCashierDeposit, DisplayBankrollProtection, DisableBankrollProtection and ReconnectAllGameWindows.

I pass null as the target everywhere. As I understand WPF, a null target makes the routed command start from the keyboard-focused element, which is what the interface call already does. Routing and handler lookup should therefore stay the same. Parameters must be kept as they are: null for DisplayCashier, the header or list for OpenZone, and `this` for ReconnectAllGameWindows. XAML that binds these commands by static reference should be unaffected, though it is worth a quick look. A test should confirm that each call still reaches its CommandBinding handler with the same parameter, and that the cashier button still opens the cashier and closes the message box.